The Serialize methods across our protocol message classes all borrow a pooled MemoryStream from ProtocolParser.Stack and hand it back at the end. Each file names that local differently: oldPos0, stack, buffer, data, msInstance, msStack, msField_instance, binaryWriterStack. Several of these names mislead, because oldPos0 reads like a stream position and stack reads like the pool itself. Please give the borrowed stream one consistent name in every serializer. That makes the Pop/Push pairing easy to spot and to search for during review. Serialized output must not change.

Every Serialize method I'm touching follows the same shape. It pops a MemoryStream from global::SilentOrbit.ProtocolBuffers.ProtocolParser.Stack into a local, writes each field to the output stream with a key byte and a WriteUInt32, WriteUInt64 or WriteBool call, and then pushes the same local back. In VipGetFirstChargeRes, VipReceiveChargeRewardRes, VipMonthCardRes and the first message in this file, the local is called oldPos0. Elsewhere the same role goes by stack, buffer, data, msInstance, msStack, msField_instance or binaryWriterStack. In ShenYuanPaiMingReq, PlayerMilitaryrankInfoReq and PlayerMilitaryrankUpgradeReq nothing is written at all, and the stream is simply returned.

The variable does the same job everywhere, and only its name differs. That hurts in a concrete way. The comments beside these methods keep warning that the Pop and Push must stay paired. Checking that pairing across many files is much easier when one grep for a single name finds both ends. Some of the current names also point the wrong way. oldPos0 suggests a saved position, and stack suggests the pool rather than one element taken from it.

I'm using msField because it is close to msField_instance, which is already one of the names in use, and it describes the value correctly: a MemoryStream staged for a field. The code also suggests another route, which is to drop the Pop/Push entirely in messages that never use the stream. I'm not taking it. That changes how the shared pool is touched, and it belongs in its own change once someone has checked what else relies on the pool depth. A pure rename keeps every method's behaviour identical. The existing comments stay where they are. That includes the one noting that the final Push never runs if a write throws. This rename does not alter that behaviour, and any fix for it needs its own change.

For each method I need to confirm that no other local, parameter or field is already called msField, so the rename cannot shadow or collide with anything. Messages with nested fields are the likeliest place for an existing msField, and I still need to check them across the project. The rename has to be applied to the Pop and its matching Push together. A half-renamed method will not compile, so the compiler catches a missed Push. It will not catch an accidental swap with some other in-scope MemoryStream, so I'll read each pair carefully. Indentation differs from file to file and I'll leave it as it is. I'll also grep the rest of the Proto namespace for the older names so no serializer is left on a different name.

Nothing observable should move, so the tests should pin that down. For a sample instance of each touched message, SerializeToBytes should return the same bytes as before. That includes the fixed key bytes such as 8, 16, 24 and 40, and the varint encoding of each value, including the sign-extended ulong cast in VipMonthCardRes. A further test can check that the count of ProtocolParser.Stack is the same before and after a successful Serialize call.